The ending video that plays after stage 9 refers to a landscape orientation value that the video plugin's orientation enum no longer uses, so the game no longer builds against the plugin. The ending should still play full-screen in landscape and hand control back afterwards.

When the stage is 9, NormalIngameGUIManager disables all buttons and plays Ending.mp4 from the streaming assets through Plugins.UnityVideo.Play. It passes InterfaceOrientation.LandscapeRight, and the callback re-enables the buttons under the IngameUnlock transform if one is in use. The plugin's enum members now carry a prefixed form, and the splash video gets the same update from LandscapeLeft. The Admob orientation and alignment enum members are renamed alongside it. The old member name probably no longer resolves, which breaks compilation.

I am switching to InterfaceOrientationLandscape, not to a renamed left or right variant. That is the value the splash video now uses, and the two videos should behave the same. It also probably lets the device use either landscape side, so the fixed right-hand choice goes away. Every other caller of UnityVideo.Play still needs a look for the old names. Checking means building the project, then confirming the ending plays in landscape and that the callback still restores the buttons.